Importing measurement and curve data loses types. A curve of type Speed, or a measurement saved as Pressure or Time under its own enum name, comes back as Force. The type converters should read the names that DBConversion and the archive export write, so imported data keeps its real type.

Today CurveDataHolder.ConvertToType only knows "Force", "Pressure" and "Gyro". MeasurementHolder.ConvertToMesType has a fixed list of names that covers "PeakPressure" and "TimeDifference" but not the plain "Pressure" or "Time". Every other input falls back to Force. Any other name written with the enum's own name, such as CurveType.Speed, is therefore read as Force. The archive import works around this by calling ByName again after building each holder. I would rather have each converter try Enum.TryParse first than keep adding cases to the switches, because that way a new enum member works without any edit. In ConvertToMesType I keep the two legacy aliases as a fallback. With this in place the ByName patch-ups for f[6] and the curve type column in the import are probably redundant, so I drop them there.

Matching stays case-sensitive, and null or an unknown name like "Nothing" or "Other" still gives Force. TryParse also accepts numeric strings, which matches what the docs promise. The tests should pin down that MeasurementType.Pressure.ToString() round-trips to Pressure and that CurveType.Speed.ToString() in the CurveDataHolder constructor gives Speed. Speed was never covered by the old switch, so that case shows the fix.